The web socket reconnect backoff in SyncManager hard-codes its 5-second starting interval and 600-second cap as bare numbers inside the error handler. The starting interval and cap should be defined once, in named form, so they are easy to find and tune without changing how the backoff behaves today.

On a web socket error, the handler computes the next retry delay as 5.0 × (_connectionAttempts + 1)² and clamps anything at or above 600.0 down to 600.0. It then increments _connectionAttempts and logs the delay. The numbers are inline literals, and 600.0 appears twice, so changing the cap means editing both places in step. I want the expression to refer to ReconnectTimerIntervalStart and ReconnectTimerIntervalMax. I need to make sure those exist in the class with the values 5 and 600, because the comment above the clamp still describes 5, 20, 45, 80 and the cap first hitting at 5 × 11² = 605. The explicit double cast on the attempt count is unnecessary, since the int converts implicitly for Math.Pow, so I can drop it.

The formula and the clamp condition stay the same, so behaviour should not change. A test should pin the sequence 5, 20, 45, 80 for the first four errors and confirm that the eleventh and later errors yield exactly 600. The constants probably need to be doubles, or at least compare cleanly with the computed interval.